A few methods that manage the view menu and tab switching use local variable names that say little or mislead. A loop index over menu items is called `a2`. The selected index of the outgoing tab control is called `nexti`, although it holds the old tab, not the next one. A list of tab commands is just `a`. This makes the code harder to read and easy to misread. Please give these locals names that describe what they hold, with no change in behavior.

The view-menu update loops from just past `splitJobPartCmd0` to the end of `viewMenuItem_.DropDownItems`. It checks the one item whose offset from the separator equals `visDocX`, and it names that index `a2`. The tab-control swap reads `SelectedIndex` from the tab control currently in `tabControlHostPanel_`, stores it in `nexti`, and passes it to `t.SelectTab`. The value is the old tab control's selection, so "next" suggests the opposite of what it is. The command-building method collects `ViewTabCommand` objects into an `ArrayList` named `a`, then turns it into the `viewTabCommands_` array.

I'll rename these to `itemX`, `oldTabX` and `commands`. `itemX` matches the existing `tabX` convention in the same class, and `oldTabX` lines up with the nearby "remember the old tab page" comment. I'm keeping this to a pure rename. Replacing the `ArrayList` with a typed generic list, or reworking the `i` counter that tracks `tabX`, would be reasonable cleanups, but they change types and logic, and I want this step to be trivially reviewable as behavior-neutral. I'm also leaving the comments as they are.

The main risk with renames in C# is a clash with another local in an enclosing or sibling scope, since C# rejects a nested local that shadows an outer one. I need to confirm that `itemX`, `oldTabX` and `commands` are not already used in those methods. The compiler will flag any clash. I'm changing nothing else, and these are locals, so no other code depends on them. No new test is needed. A build plus a quick check that switching views still checks the right menu item and keeps the selected tab is enough to show nothing moved.